The button control's pressed and hover state flags have misleading names. The public property `IsDrawBorder` is really the "left mouse button is down" flag, and `IsGrass` is really the "pointer is over the control" flag. Neither name says what it tracks, so anyone reading the paint code or using the properties from outside has to trace the mouse handlers to work out what they mean. Please rename the two public properties to `IsPressed` and `IsHover`, and give their backing state matching names. Drawing and mouse behaviour must stay exactly as they are.

Today the control keeps two booleans that drive its interactive look. `isDrawBorder` is set in `OnMouseDown` and cleared in `OnMouseUp`, and only for the left button. `isGrass` is set in `OnMouseEnter` and cleared in `OnMouseLeave`. In `OnPaint`, each of the three display branches draws a base gradient first. It then checks `isDrawBorder` and, if it is set, draws the `disableBgColor` layer. Otherwise, when `base.Enabled` and `isGrass` are both true, it draws the `pressBgColor` layer. The comments next to these checks already call them the pressed flag and the hover flag. The names simply don't match.

The cause is just naming. "DrawBorder" suggests a border toggle, but the flag changes no border at all; it picks an overlay gradient. "Grass" has no clear meaning in this context. Both are also exposed as public properties, `IsDrawBorder` and `IsGrass`, whose doc comments admit they are the mouse-handler flags. So the fix is to rename the fields to `isPressed` and `isHover`, and the properties to `IsPressed` and `IsHover`. Every reference needs updating: the field declarations, the four mouse handlers, the six condition checks across the three paint branches, and the two property bodies.

I considered keeping `IsDrawBorder` and `IsGrass` as `[Obsolete]` forwarders so existing callers keep compiling. The task asks for the names to change, and keeping the odd names alive on the public surface would keep the confusion too. So I'm doing a straight rename. The cost is that any caller using the old property names breaks at compile time. Before finishing, I still need to search the rest of the project, including any designer-generated code, for `IsDrawBorder` and `IsGrass` and update whatever turns up. If the control is used in forms whose designer files set these properties, those assignments would probably fail to build until they are renamed.

The behaviour has to stay byte-for-byte the same. Pressed still wins over hover, because the `else if` order in all three branches is untouched. Hover still needs the control to be enabled. Pressed does not check `Enabled`, and I'm not changing that here. The property setters still only assign when the value differs, and they still don't call `Invalidate`, as their comments say. The `[DefaultValue("true")]` and `[DefaultValue("false")]` attributes stay as they are. The string-typed `"true"` on a flag that starts out false looks off and probably deserves its own look, but it is a separate question from this rename.

Other members are out of scope. Names like `isDirection`, `myText` and `myUpText` are left alone. I'm only touching the two flags the task names, so the change stays easy to review as a pure rename.

A test should check that a left-button `MouseDown` sets `IsPressed` and a left-button `MouseUp` clears it, while other buttons leave it unchanged. It should check that `MouseEnter` and `MouseLeave` toggle `IsHover`. It should check that setting either property through its setter reads back correctly. It should also check that the project builds with no lingering references to the old property names. If there is any paint-level test, it should confirm that with both flags set the pressed layer is the one drawn.